Saving the selected captures to disk writes the images as they were last saved, so a line just drawn on the capture being edited, and not yet saved, is missing from the exported file. The export should include the current unsaved drawing on that capture.

The save-to-disk handler, menuSavetoDisk_Click, asks for a folder and then calls ForeachSelectedCaptureItem to write each selected capture as a PNG. The capture open in the editor keeps its shapes in mObjects, and those only reach the item when something persists them. So a shape drawn just before exporting is left out of the file. I want to call SaveShapeObjects(mCurrentCaptureID) right after the folder dialog returns OK and before the loop. Doing it there means a cancelled dialog changes nothing, and the stored data is current for the whole loop. I prefer this to teaching the export code to read mObjects, because saving first keeps one path for how a capture's image is made. I should check that SaveShapeObjects copes with an empty or unset capture ID.

The existing test opens a form with three captures selected and only counts the files. I will make it wait until mCurrentCaptureID is set, then add a red DOLine to mObjects without saving. After the export there should still be three PNGs, and exactly one of them should have the red line's colour at the pixel it crosses.